The XML doc comments in the config tooling contain spelling mistakes: "successfull" in the return descriptions of TryUpdateSchema and Map, and "obejct" in the CopyMode enum summary. These typos show up in IntelliSense and generated API docs and look careless. They should read "successful" and "object".

The `<returns>` tag on TryUpdateSchema, which is public and takes newConfig and outputs newSchema, reads "True if successfull, otherwise false." The private Map method, which remaps prevConfig between prevVersion and currVersion using diffs, has the same misspelling. Nothing about behavior needs to change. It is purely documentation text, so I only correct "successfull" to "successful" in both places and keep the rest of each sentence as it is. The CopyMode enum summary in the target namespace has a similar slip, "obejct", which I fix at the same time so the doc pass is consistent.

I'm not rewording or expanding the comments, because that would widen a typo fix into a documentation review. There is no runtime effect, so no test applies. At most, a doc build or spell-check step would stop flagging these words. It's probably worth searching the rest of the project for other "successfull" occurrences, but that still needs a look.